The finish-menu and main-menu tests treat two cases as one: no saved "DilKayit" value at all, and a saved but unrecognised language code such as "xx". The unrecognised-code behaviour should no longer be tied to this "keep the scene's own text" assertion. These tests should pin down only the unsaved case, so the defaults stay guarded while unknown codes are handled on their own.

Today UnsavedOrUnknownLanguageKeepsTheScenesLabels is a Theory with two inputs. For null it builds Play(2, 1) with nothing saved; for "xx" it seeds "DilKayit" with that code. Either way it touches Player and FinishMenu and expects Star1 active and the labels to read "Next", "Restart", "Time Score" and an empty Goal1. The matching main-menu test asserts the same for the scene's flag array. Keeping "xx" in these tests would lock an unknown saved code into the exact same result as no saved value. That ties the unknown-code behaviour to this assertion, and I want them apart.

So I am turning both tests into Facts named UnsavedLanguageKeepsTheScenesLabels and UnsavedLanguageKeepsTheScenesFlags, built with a plain Play(2, 1) and Play(0). The scene-default assertions stay the same, including the main-menu check that "Golds" reads 0. What an unknown code should produce probably needs its own test that states that result directly, and I still need to check whether one already exists before I drop this coverage.